When a linking tower activates hellfire, towers that link to it during the hellfire still get the normal link damage bonus. The raised bonus should apply for the whole hellfire and drop back to normal when it ends, whenever the link forms.

Right now HellfireStart and HellfireEnd loop over interactionTowers and set bonusDamagePercent from each linked tower's OriginalParameter. That is wrong in two ways. First, if nothing is linked yet when hellfire starts, the loop never runs, so the hellfire bonus is never set, and a tower linked later gets the normal value. Second, the bonus is read from the linked towers' parameters, and the last one in the loop wins. It should come from the linking tower itself.

The fix is to read damageBonusPercentHellfire and damageBonusPercent directly from towerController.OriginalParameter, with no loop. The bonus is then a property of this tower's state and does not depend on who is connected. A test should build a linker, start its hellfire, then link a new tower. The new tower's bonusDmgPercent should be 20 while the hellfire runs and 10 after it ends.